Calling WeatherBarrier.GetWeatherBarrierByID without passing a reference data store crashes with a NullReferenceException, even though the parameter is optional. The lookup should work without a store by searching the default reference data, so callers can look up a barrier by ID alone.

Right now GetWeatherBarrierByID declares its IReferenceDataStore parameter with a default of null and then dereferences it straight away to reach WeatherBarriers. Any caller that relies on the optional argument gets a NullReferenceException, which the doc comment even admits. The optional parameter promises something the method cannot deliver. I'll fall back to DataStoreFactory.DefaultReferenceDataStore with a null-coalescing assignment at the top of the method. That keeps the signature and every existing call site unchanged. Making the parameter required would be the other choice, but it breaks callers and ignores that a default store exists.

The SingleOrDefault semantics stay as they are: null when nothing matches, an exception when two barriers share an ID. I'm rewriting the doc comment to describe the fallback. Sibling lookup methods that use the same null-default pattern probably deserve a look too. A test should show that calling without a store finds a known barrier from the default store, and that an explicitly passed store is still used instead.